The geocaches window has no way to reach several features that already sit behind it. Its header offers only the online Filter and Find online, so a user cannot filter the caches already loaded into MapSend. The details panel for the selected cache has links for the web page, logs and hint, but nothing to set the date found, mark a cache as not found, manage travel bugs or edit logs. A "Local filter" button and those four links are wanted, so that these tasks can be done in the geocaches window itself.

The geocaches form builds its header panel, panelExHeader, with buttonFilter, buttonFindOnline and buttonClose. buttonFilter opens the GroundSpeak online FilterForm. The details panel, panelEx1, carries the WebPage, Logs and Hint link labels. The form already seems to hold a local filter dialog in the field `filter`, an ApplyFilter routine and SetData. It probably also already holds handlers named SetDateFound_MouseClick, SetNotFound_MouseClick, TravelBugs_MouseClick and EditLogs_LinkClicked. The missing piece is the controls: no button or link is declared, created, added to a panel or wired to those handlers, so the user cannot reach them.

For the local filter I want a click handler that shows `filter` modally over this form. If the dialog returns anything but OK, the handler returns and changes nothing, so Cancel leaves both the list and the maps untouched. On OK it calls ApplyFilter first. From the intended behaviour, this probably narrows the list to the matching caches and, when a folder is chosen, moves those caches into it. After that it raises a full UserDataChanged on mapsendContext, asks the MapEngine to redraw all maps and calls SetData to rebuild the list. The order matters. Listeners and the maps should only see the state after ApplyFilter has run, because a folder move changes user data that other views show. A full update is the simple choice here, since the set of affected caches is not known in advance.

I could reuse buttonFilter and send the user to either the online or the local filter. I keep them separate because they do different things: one queries the service, the other works on data already loaded. A second button in the header, placed beside Find online and added to the same panel, makes the choice clear.

The new controls are declared as fields and created in InitializeComponent like the others, then added to their panels. I set Location, Size, Name, TabIndex and Text directly instead of going through resources.ApplyResources, because the resource file probably has no entries for these names yet. This means their text is not localised for now. The button sits at (190, 3) and is 85 by 25. The four links stack at x 150, with y of 8, 32, 56 and 80, each 120 by 18, which keeps them clear of the existing links. TabIndex runs from 23 to 27. Three links hook MouseClick and the edit-logs link hooks LinkClicked, to match the signatures of the handlers they call.

These links bring the travel-bug and log-editing dialogs into regular use, and both dialogs have problems that show up once they are used this way. The travel-bug lists return early based on the cache's own TravelBugs instead of the list being edited. That hides bugs added in the dialog and empties the list for a cache that has none. Their OK paths loop over the cache's live collections while adding or removing from them. Those dialogs are fixed alongside this form, but they live in their own files.

A test should check that cancelling the local filter leaves the list contents as they were and raises no user-data change. It should check that applying the filter shows only matching caches, raises a full update once and redraws the maps. It should check that with a folder chosen, the matching caches end up in that folder. Each of the four links should open its dialog for the selected cache, and after OK the list should reflect the edit.